When another player joins and their avatar and name entry are created, the status icon above their head does not appear, even though it is already known at that point. Players who join should show their overhead status icon right away.

In the code that builds a remote player, the name entry is created with AddNewPlayerNameEntry and then filled in with UpdatePlayerEntryValues (name, colour, country, VIP/admin/moderator/influencer flags). The overHeadStatusIcon value is in scope there but never passed to the name manager. So the icon only shows if some later update happens to set it, and a newly spawned player appears with no icon. The playerNamesManager already has UpdateStatusIcon keyed by client id, so the smallest fix is to call it with otherPlayerClientId and overHeadStatusIcon right after the entry is filled in. That keeps UpdatePlayerEntryValues's signature and its other callers as they are.

The entry has to exist before the call, so it must come after AddNewPlayerNameEntry. It probably needs a check of what UpdateStatusIcon does when the icon value is empty or the default. A test should spawn a remote player with a known icon and confirm the name entry shows that icon right away.